The camera-shake helper in PlayerWeapon is called `Cam()`. That name doesn't say what it does, and it reads like a field or a camera reference, so calls in the fire logic are confusing. Rename it so the name says it shakes the camera after a shot. Behaviour must not change.

Right now, when Fire1 is held, the cooldown is at or below zero and clipAmmo is above zero, the fire branch calls `Cam()` before decrementing clipAmmo. `Cam` is an async void method. It sets the CinemachineBasicMultiChannelPerlin amplitude gain on the virtual camera to camNoiseAmp, and the rest of the method presumably brings it back down. The field holding the virtual camera is also called `cam`, so `Cam()` sitting next to `cam` is easy to misread. I'm renaming the method to `ShakeCamera`, which describes what it does, and leaving its body untouched.

The rename touches three places: the method declaration, the call in the fire branch, and the comment in setup that says shake "is raised only while Cam runs". That comment should name the new method. The method is private by default, so callers outside this class are unlikely, but it's worth a quick search for other references or any string-based invocation before finishing. There's no logic change, so I don't need new tests. Firing should still shake the camera exactly as before.